The desktop app's main window does not build because several of its members, including the handler for changing the category list selection, are defined more than once across the window's source files. Each should exist exactly once, so that switching categories with an unsaved entry draft behaves predictably.

This file has its own `CategoryChanged`. It returns early unless `CanChangeEntrySelection` holds and the selected item is a `CategoryOption`. When a draft is unsaved, it awaits `SetEntryViewAsync(category)`. It then clears the status and calls `RefreshEntries(null)`. Another partial file now defines a handler with the same name. That one refreshes directly when nothing is unsaved. Otherwise it keeps the target as a pending category, reverts the list selection, and calls `RefreshLists(pendingCategory, null)` only if `ResolveEntryDraftAsync` succeeds and `cipher` is still set. Two definitions with the same signature cannot coexist, so I am dropping this copy and keeping the other.

The other version covers more of the draft flow: it reverts the selection and re-checks that the vault is still unlocked. The removed copy clears the status line, and I still need to check whether the kept handler or `RefreshEntries` does that too. The duplicated field tables, file types and window lifecycle handlers are being consolidated elsewhere. I also need to confirm the XAML still wires `SelectionChanged` to `CategoryChanged`.

A test should check that changing category with an unsaved draft prompts first. It should also check that the category switches only when the draft is resolved and the vault is still open, and that it switches immediately when there is no draft.